Exporting a contact to a vCard breaks when the note (or any other value) spans several lines. The raw line break is written into the card, so the text after it lands on its own line and is lost or misread when the card is read back. Multi-line values should survive a write-then-read round trip, and categories should too.

Today EncodeVCValue and EncodeVCParamValue strip colons, double backslashes, then escape semicolons and commas. A newline passes straight through, so a note like "Gate code 4411\nRing twice" splits the property line. I want the writer to emit the two-character sequence backslash-n instead. I normalise "\r\n" to "\n" first so a Windows line break becomes one escape, not a stray carriage return plus an escape. This has to come after the backslash doubling. Otherwise the new backslash would be doubled again, the same ordering rule the doc comment already describes. I update that comment to mention line breaks, and apply the same change to both encoders so parameter values behave alike.

The reader has to match. Chained Replace calls can't tell an escaped backslash followed by 'n' from a real "\n" escape, so I decode backslash, comma, semicolon and n/N in one regex pass. While I'm there, CATEGORIES is comma-separated, so the reader splits each component on commas. A test should write a contact with a two-line note and two categories, read it back, and check both are equal.